The QnA Maker agent has three gaps. When a queue's endpoint key is rejected, the failure is not handled cleanly: the seeker gets no clear outcome and nothing useful reaches Chime's error log. When QnA.json is saved the way many editors save (write a new file, then rename it over the old one), the new settings are not picked up until some other edit happens. Log writes from concurrent sessions can collide. I want a rejected key reported in Chime as an error showing the HTTP status while the seeker keeps only the welcome. I want rename-saves to reach the next seeker. I want an unloaded agent to stay unloaded.

Right now the HTTP call in the plug-in returns the response body whether or not the status is a success. So a 401 from a wrong endpoint key is passed on as if it were an answer. Further up, the catch in the question-results path logs the exception and then rethrows it. That code runs on the thread pool after the seeker's message, so a rethrow there probably escapes with nothing to catch it. I will call EnsureSuccessStatusCode on the response, which turns the 401 into an exception whose message carries the status. I will also drop the rethrow so the error is only logged. I am not mapping status codes to seeker-facing text. That would be more to maintain, and the seeker is better off just not getting a bogus answer. I still need to check that this error reaches Chime's log at Error level and not only the plug-in's file log.

On settings reload, OnRenamed only updates settingsLocation. An editor that writes QnA.json.new and moves it over QnA.json shows up as a rename, so nothing gets reloaded. OnRenamed will call LoadQnAResources as well. I am also dropping LastAccess from the watcher's NotifyFilter. The plug-in reads the json and writes its own files, and access-time events probably cause reloads that serve no purpose. They might even be what wakes the agent back up after UnLoad; I want to confirm that. Reloads and replies now overlap more, and LogMessage does check-create-append on a shared file with no guard. So a static lock around the whole body of LogMessage keeps two sessions from failing on the same log file.

The test recorder will forward Error-level Chime log messages as messages to session 0, so a test can assert on them. WriteSettings gains an "Old key" queue with id 9, the shared welcome, and Endpoint_key set to "old-key". This assumes the test QnA service rejects that key with 401. Connect gets an optional queueId so a seeker can land on that queue.

The tests should pin down four things. A seeker on queue 9 who asks "printer" causes one session-0 error containing "401". That seeker's own transcript stays exactly the welcome, so no answer or follow-up reaches them. After UnLoad, a short wait is followed by an offer that is still refused, which catches a watcher event bringing the agent back to life. For the rename case, I will factor the polling loop into a helper that starts from a given session id and allows up to a hundred more tries. Then the test can wait for the edited welcome and afterwards for the welcome that arrived through the rename.